When a purchase register labels its invoice number column "Supplier Invoice No" (or its date column "Supplier Invoice Date"), the upload reads that column as the party name. Then the invoice number is missing and the real party column, such as "Trade Name", is never read. The upload should find the number, date and party columns by title no matter what the party column is called.

RegisterReader matches lower-cased header cells against the Headers table in order, and an earlier key claims a column first. Today "party" comes straight after "gstin", and its pattern accepts any header containing "supplier". So "supplier invoice no" is taken as the party before the "number" pattern can match it, and "supplier invoice date" likewise before the date pattern. The gstin key sits first for exactly this reason, so that "Supplier GSTIN" goes to gstin, and the comment above Headers already describes this ordering.

The least disruptive fix is to move "party" below "number" and "date". I prefer that to adding negative lookaheads to the party regex, which would be brittle and would keep growing. I keep the pattern itself unchanged, so a plain "Supplier" or "Party Name" header still lands on party. I also update the comment to cover the new cases. A test should upload a sheet with headers GSTIN, Supplier Invoice No, Trade Name and Taxable, and check that the row's number is "SI-9" and its party is "Acme".